When exporting the schedule to Excel, cancelling the save dialog shows an error saying Excel may not be installed or the target file is open. That is misleading: the user just chose not to save. A cancel should quietly save nothing and show no message. Also, when the chosen file is in use, or when any error occurs, the Excel instance the export started is left running in the background, and these instances pile up over time. Every path that does not end in a successful save should close Excel without saving.

Right now the result of `x.ShowDialog()` is ignored. On cancel, `x.FileName` is empty, so building the `FileInfo` for the lock check throws. Control then falls into the bare `catch`, which shows the generic "ERRO! Talvez EXCEL não esteja instalado..." message. The existing comments admit this: the cancel case is handled by accident through the exception. Only the success branch quits Excel. The "file in use" branch leaves the workbook open and the instance alive, and so does the `catch`.

I'll check the dialog result directly and return early when it isn't `DialogResult.OK`, closing `oWB` unsaved and calling `oXL.Quit()` first. I could test `x.FileName` for emptiness instead, but the dialog result says what happened more plainly. It also keeps the empty-path exception from standing in for control flow. For the in-use branch I'll close the workbook unsaved and quit before showing the message.

The `catch` needs access to `oXL`, so its declaration moves above the `try`, initialised to null. The null check matters because the failure may be Excel itself not starting, and then there is nothing to quit. I'm not using a `finally` for cleanup because the success path already quits Excel before opening the saved file, and a shared `finally` would quit twice. In the `catch` I only quit and don't close `oWB`, since the workbook may not exist yet, depending on where the failure happened. The catch comment needs updating so it no longer lists a cancelled dialog among the causes of the generic error.

A test should drive the export button with the dialog answered by Cancel. It should assert that the only window that appears is probably the save dialog itself ("Exportar para Excel"), with no error box. After that, a normal export should still report "Arquivo Excel criado com sucesso!" with the path. That proves cancelling leaves the form able to export again. Checking that no Excel process survives would be good, but that is probably harder to pin down in a unit test.